The language picker in the settings is unusable after a restart in a language other than English. When the saved language is German and I open the picker, it should open with the German flag selected and stay open until I choose. Choosing English should then save English and close the picker. Separately, the shop test covers money boosters but not the medal bonus. Buying it with diamonds should charge the player and raise the medal rate as the shop describes, and that needs to be checked so the medal economy cannot drift unnoticed.

LanguagePanel.OnShow calls SetToggleIsOn to mark the saved language's flag. Setting isOn fires onValueChanged, so OnToggleEvent runs for that toggle. Today that handler only ignores a toggle being switched off. So when the panel opens, it reapplies the saved language and closes itself through the same path a real choice uses. The existing comment in OnShow even describes this reapply-and-close as expected behaviour. From the player's side, the picker flashes and vanishes.

The smallest fix is in OnToggleEvent: also return when the toggle's name matches the saved language in GameSave.Instance().saveData.Language. Then the selection made by OnShow is a no-op, and any other flag still applies and closes. I could instead keep OnShow from notifying at all, but the handler guard also covers a player tapping the flag that is already active, which should not reapply anything. The catch is that tapping the current language now leaves the panel open rather than closing it. That seems acceptable, since nothing changes. The OnShow comment has to be rewritten to match.

For the test, the settings flow should continue past closing the panel. After going out of focus and calling Restart, it opens Main, clicks SettingToggle and then LanguageBtn. The earlier part of the test probably leaves German saved, so the picker should show flag_De on. Clicking En should set SaveData.Language to "En", and the LanguagePanel should be gone.

In the booster test I want the medal bonus covered as well. The save needs 300 diamonds and 2000 medals, plus city entries for "1" and "2", probably so the bonus card is available and the rate is computed against real progress. The earlier diamond expectations all shift by 200, and the money result should stay at 615. With 2000 medals the rate should read 20 before the purchase. Clicking 10/buyBtn should leave 40 diamonds and a rate of 40, which matches the rule that each bonus per medal adds 1% to the base 1%. Engine.Exceptions must stay empty in both tests.